Every HUD script has a GUISkin field named guiSkinIblis, so the project name is baked into what should be a generic setting. Rename the field to a neutral name in each GUI script, this target display included, so the Inspector reads plainly and stays consistent.

In GUI_target, the field guiSkinIblis holds the GUISkin. OnGUI assigns it to GUI.skin before it draws the target's name and life bar. The same field name appears in GUI_Skilltree, Skillbutton_Control, Game_Control, GUI_DungeonReward, GUI_merchant, GUI_stash and GUI_Inventory. Nothing about the skin depends on that label. I want one neutral name, guiSkin, across all of them, so this file changes along with the others and the OnGUI assignment uses the new name. The rest of the drawing stays as it is.

The catch is Unity serialization. A public field serializes by its name, so after the rename the reference in scenes and prefabs will probably come up empty. FormerlySerializedAs would keep it, but the simpler path is to rename the field and reassign the skin in the Inspector. That means checking each scene or prefab that uses these components. A quick test is to open the scene and confirm the target bar still draws with the skin, not Unity's default look.